The on-device test suite can only check the very first screen of a fresh install, which is the market selection page. Nothing drives the first-start flow past that point. Tests for other features also cannot count on the app being on the main tabs with a known market and language. The outcome depends on which test happens to run first, and taps are sometimes swallowed by the commands' one-second repeat filter.

What is wanted: first-start tests always run before everything else, in a predictable order. Any other test can then reliably bring the app to the main tabs with a chosen market and language. This matters because it keeps the suite deterministic.

The harness file today turns off parallel test execution for the assembly and offers helpers such as Until, Pump, Tap, CurrentPage and WaitForPage. WaitForPage waits until CurrentPage is of a given type and returns it. One shared app instance runs the whole suite, so its state carries over from one test to the next. Only StartJobTests asserts that the first page is SelectMarketView. Once any other test moves the app along, that assertion and any new onboarding tests can no longer hold. I need two things: a guaranteed ordering, and a way back to a known state.

For ordering I use xunit's extension points, not a fixture. A single class implements both ITestCollectionOrderer and ITestCaseOrderer. Registered at assembly level, it sorts collections so that the one whose display name ends with "." plus nameof(StartJobTests) comes first. Applied to StartJobTests as a case orderer, it sorts methods by name with an ordinal comparison, which allows step-by-step tests through the first-start pages. Putting both roles in one type keeps the registration string identical in both places. The orderer depends on the default collection-per-class naming, which I should confirm still applies.

The taps are a problem of their own. The commands drop a second execution that arrives within one second. Navigation is also asynchronous, so a plain Tap followed by a wait can miss the result. I add TapUntil. It executes the command if CanExecute allows it, then pumps the main looper until the arrival condition holds, passing TimeSpan values of 5 and 10 seconds to MainLooper.PumpUntil, whose exact meaning I should check. If the result has not arrived, it sleeps 1100 ms, just past the filter, and tries again. The default is three tries. It finishes with an assertion that reports how many taps produced no result.

EnsureMarketChosen, with market 1 and "sv" as defaults, is the recovery helper. It touches Shared so the app exists, and closes any open popups without animation. If AppShell.InBoarding is true, it pops the current section back to its root and waits for SelectMarketView until the view model is loaded and has a selected language. It then selects the requested market and language and drives GoToGoodStuff, store Skip, boarding Skip and ContinueWithout. After the last step it waits until InBoarding is false and Location starts with the main shell item route. If the app is already on the main tabs but the settings differ, it navigates to the Profile tab and changes the values through AppSettingsSection.MarketSelector. Otherwise it does nothing. In every case it asserts that settings.SelectedMarket and SelectedLanguageCode match the request.

The edge cases need care. A StartJobTests case that starts partway through onboarding has to cope with whatever page it inherits. If no language is selected, GoToGoodStuff must report that it cannot execute. The Profile path assumes that setting the selector's properties persists the settings. The single Pump afterwards may or may not be enough time for that, so this is worth checking. SignUpView probably needs compiled XAML so the page appears quickly enough for these waits.

The tests should pin down the following. The first page is selectmarket. Choosing market 4 offers "da" and "en" and switches AppResources.Culture and CurrentUICulture to "da". Confirming the choice stores (4, "da") and gives market-specific strings. The carousel has two sections, TellMeMore opens its popup, and ContinueWithout ends on HomeView. Every other test class should begin by calling EnsureMarketChosen.